The ribbon type enum carries duplicate alias names, AdvanceDateTimeElement and AdvanceDateTimeElementWithDateTimeRange, for the values AdvanceDateTime and AdvanceDateTimeRange. Two names for one stored int cause confusion. The aliases should go, and the ribbon code and the tests should all use the single canonical names. Stored values must stay the same.

Today EnumRibonTypes defines AdvanceDateTime = 8 and AdvanceDateTimeRange = 9, plus two alias members that equal them. The doc comment explains that the ribbon code uses the alias names. The ribbon-building switch in jalvoTra switches on the alias names and calls AddAdvanceDateTimeElement, passing true for the range variant. Test setup in the jalvano tests builds the "from-to-datetime" Period ribbon with AdvanceDateTimeElementWithDateTimeRange, in this file and in a sibling helper. Because the aliases share values with the canonical members, the enum has duplicate names, and the switch and tests read differently from the model.

I'm removing the aliases and the part of the comment about them. I'm keeping the numbers 8 and 9 unchanged, because the values are stored as ints. After that, every use has to move to the canonical names: the two switch cases and both test fixtures. The rename isn't finished until no reference to the old names remains. The existing form-loading test, which opens frmSmsBatchReports with a date-range ribbon, still covers the range path. It shows that value 9 reaches AddAdvanceDateTimeElement with the range flag set.